The last-name generator sometimes produces names with a repeated part, such as "Woodwood", "Stonestone" or "Brookbrook", because a few words can be both the start and the end of a name. Generated surnames should never double up like that.

genLastName builds a surname by picking one word from lastfirst and one from lastend, joining them, and passing the result to ucfirst. Three words, "stone", "wood" and "brook", are in both arrays. Whenever the same word is picked for both halves, the result is a stuttering name. I checked the rest of both arrays and found no other shared entries. The fix is to drop those three from lastfirst and keep them in lastend. As endings they still give good names like "Blackwood", "Ironstone" and "Ashbrook". I could instead filter at runtime or re-roll on a match, but that adds logic for a problem that only comes from the data.

lastfirst shrinks, so random.Next(0, lastfirst.Length) now maps a given seed to different names. Any test or stored output that depends on a specific seed's surname probably needs updating. A test should run many seeds and check that no generated name begins with the same word it ends with.